Lock tokens created for a ZGV handle silently fail to unlock when their handle is closed first. The native unlock is skipped once the handle is closed or invalid, so callers must release every token before its handle, and the finalizer and disposal order cannot guarantee that. Tokens should unlock reliably no matter the order in which tokens and handles are disposed or finalized.

Right now the factory that creates a SafeZgvLock stores the SafeZgvHandle in zgvHandle, and ReleaseHandle passes it to NativeMethods.ReleaseZgvToken. The header comment already warns that NativeMethods skips the unlock once the handle is closed or invalid. Ordering only holds if callers dispose in the right order. During finalization the order is not defined, so the handle can be finalized first and the lock stays in place. The fix is already in the SafeHandle model. I call DangerousAddRef on hZgv when the token is created, which keeps the handle's native resource open until every holder releases it. A new zgvHandleAddRef field records whether the add-ref succeeded. I only add the ref when the token is valid, because ReleaseHandle never runs for an invalid token, so a ref taken there would never be dropped.

In ReleaseHandle I call ReleaseZgvToken first. Then, if the flag is set, I clear it and call DangerousRelease, and I return the unlock result unchanged. I also update the header comment. A test should dispose or close the handle before the token and check that the unlock still reaches native code. It should also check that the handle really closes once its last token is released.